The scene setup gives the Heart object a circle collider that it should not have. The heart should carry only its audio source, fake-physics behaviour and heart script, with its visual children unchanged. The extra collider probably makes the heart take part in 2D physics in ways it shouldn't, such as blocking or triggering against other objects. The heart's setup should match what it actually needs, and nothing else in the generated scene should change. While in this code, the overlong world-map player entry should also be wrapped so it reads like its neighbours.

The static Scene class builds the hierarchy through helpers like Kids, Child and Root. Kids takes a parent, a sequence of paths, and the component types listed after each path. For "Heart" the current list is AudioSource, CircleCollider2D, FakePhysics and HeartScript, followed by the Square, Ball and Beam visual children. The Player, built a few lines later with Child, also gets a CircleCollider2D, alongside HitScript, FakePhysics and PlayerScript. That collider makes sense for the player. For the heart it probably does not: FakePhysics suggests the heart's movement is handled without relying on a 2D physics collider.

The fix is to drop CircleCollider2D from the Heart's type list and keep the other three components in the same order. I would rather not keep the collider and disable it, or turn it into a trigger. That leaves a component nothing should use, and it could still take part in queries. The Player's collider is separate and stays as it is.

Before I make this change, HeartScript and FakePhysics need a look for any GetComponent<CircleCollider2D> or collider-based call on the heart. If one exists, it would return null once the collider is gone and would have to be changed along with this. The same goes for anything that detects the heart through physics overlaps or collision callbacks. I would also check whether pickup logic relies on that collider, or whether PickupIndicator or distance checks already cover it.

Separately, the WorldMapPlayer entry in the WorldMap Kids call runs far past the width of the lines around it. I'll break it after the Visuals path and its Animator, so WayLine, ArchPoint and LevelMarkerHighlight start a new line. That is purely a layout change: the paths, types and their order stay the same.

A test should build the scene and assert three things. The Heart has no CircleCollider2D. It still has AudioSource, FakePhysics and HeartScript. Player still has its CircleCollider2D. It should also confirm that the world-map children and their components are unaffected by the wrap.